In HidVibrationController, local variables that hold a motor packet and an escape request are both named `obj`. This hides what they are, which makes the motor-level and command paths harder to read and review. Give these locals names that say what they hold. Behaviour must stay exactly the same: the same bytes queued, the same request fields set, the same escape call.

In the method that builds motor output, two levels are read from `motorLevels`, with 0.0f used when `ActuatorCount` is too small. Each level is scaled by 255, clamped to 0–255 and cast to byte to build a `MotorPacket`. That packet sits in a local called `obj` before it is enqueued on `packetQueue`. In `SendCommand`, inside the `syncObj` lock, the pointer from `requestBuffer.Pointer` is cast to `IoControlRequest*`, also named `obj`, and its `InputBufferSize` and `Command` are set before `FFDeviceEscape` is called. The generic name is the whole problem. In the unsafe block it is worst, because a reader has to check the cast to know the pointer targets the request struct.

I'll rename the first to `packet` and the second to `request`, to match their types. Both are local, so no callers change. I'm not restructuring anything or touching the clamping or the swallowed escape errors, since this is purely a readability pass. A related rename of `outDictionary` to `device` in the HID info builder fits the same cleanup. Nothing new needs testing. Existing tests, or a quick check that the queued packet bytes and the command and size values are unchanged, should still pass as they are.